The lookup form that pops up for picking records returns the wrong record once the user has typed a search keyword or sorted a column. The grid shows the rows the user expects, but the row handed back to the caller is whichever row sits at that position in the unfiltered, unsorted table. Multi-pick with checkboxes has the same flaw. The "invert selection" option also does not leave clean true/false ticks. Picking must return exactly the row or rows the user chose, under any filter or sort, because callers import that data straight into documents.

Today the import handler returns the picked row in two forms. pubTempHash2 gets the grid row itself. pubTempHash1 gets a DataRow looked up as DsMain.Tables("TBFINDTMP").DefaultView.Item(dgvData.CurrentRow.Index).Row, and the check-box loop does the same with row1.Index. A comment beside that lookup says it relies on the grid order matching the view order. That holds only while nothing filters or sorts the grid apart from the table's DefaultView. The keyword box filters through the binding source, and column-header sorting goes through it too, so the grid index points at an unrelated row of DefaultView. That is why a user sees row 13 and gets a different one back.

Each grid row already carries its source through DataBoundItem, a DataRowView. Taking .Row from it removes any dependence on ordering. The other option the code suggests is to keep DefaultView in step by copying the filter and sort into it. That would be fragile and would duplicate state, so I won't do it. While in the load code, I'll also drop dgvData.DataMember = "TBFINDTMP". bsMain.DataMember is already set to that table, and a second DataMember on the grid probably resolves against the wrong object. I'll confirm how dgvData's DataSource is wired before relying on that.

The invert-selection branch sets row1.Cells("col0").Value = Not row1.Cells("col0").Value. Before any click the cell holds Nothing, and Not on an Object is late-bound. It probably yields an integer rather than a Boolean, so the tick never becomes True, and the later CBool check in the import loop may behave unexpectedly. Wrapping the value in CBool first treats an empty cell as False and always stores a real Boolean.

The tests need fixture data where only some rows match a keyword. They should check that "松木" and "*" narrow the grid and that an empty keyword restores all four rows. Another test filters on "木", sorts 材料编号 descending, picks the second visible row, and asserts that both hash entries are that exact DataRow and DataGridViewRow. For multi-pick, tick rows 0 and 2 and expect 11 and 13 in order. Then invert from a fresh form and expect every cell to be True. Finally, run all-then-invert and expect nothing to come back.